The instrument tests depend on a generated TestPlatform definition class that the loader has to find in the test assembly. This coupling is brittle. The tests should instead get TestPlatform.fwdef from the Specification tests through the same XML loading the program uses, so they keep working without generated code.

At present, the FirmwareData parameter-values tests declare a TestPlatform class deriving from Firmware.Specification.Tests.TestPlatform. It exists only so that the loader, when it looks for that class name in this assembly, finds the generated definition. The serialization test works differently: it hand-builds a one-block fake specification over FittingRam. I want both sets of tests to take the specification from the real TestPlatform.fwdef, loaded by the program's XML loader, which is what it falls back to when no generated-code assembly is configured.

In this file, that means deleting the TestPlatform subclass and rewording the Instrument() comment. The config entry stays the same. The serialization test switches to loading the fwdef and writes to the FrontEnd block in place of FittingRam. Two things still need checking: that the config beside the SDK no longer names an assembly, and that the fwdef is copied to the output folder. The existing assertions, such as the SampleFrequencyConst override and CompMaxGain throwing, should pass unchanged.